In the list of recurrence patterns, a user can select a pattern, press Edit, and then choose Remove recurrence in the edit dialog. That choice has no effect today: the dialog closes, but the pattern stays in the list and in the database. Users have to go back and use Delete to get rid of it. Remove recurrence in that dialog should remove the same pattern that Edit opened, just as Delete would. It should honour the dialog's choice about future tasks and refresh the list and the parent view afterwards.

The recurrence pattern presenter wires several view events: AddRecurrenceRaiseConfirm, OnTableDoubleClick (to Edit) and RaiseDelete (to Delete). Nothing on the view contract carries the edit dialog's Remove recurrence. The dialog raises its remove request through ActionRecurrenceForm.RaiseRemoveRecurrenceDelegate, with the recurrence info, a description and a flag for deleting future tasks. Because nothing on the list side listens for that request, the pattern survives.

My plan is to add an OnTodayRemoveRecurrence event of that delegate type to the view interface and subscribe a new RemoveRecurrence handler in the presenter. The view has to raise this event when the edit dialog asks for removal. I still need to check how RecurrencePatternGridForm forwards it. I also need to confirm that ShowEditForm is overridable and that OnRemoveRecurrence is reachable from a subclass, because the test depends on both.

The handler should not try to identify the pattern from the RecurrenceInfo and description the dialog passes back. Those describe the recurrence as shown in the dialog, and matching on them could hit the wrong row. The presenter already holds _RecurrencePattern, the appointment Edit opened, and its id is in the custom field named by RecurrenceManager.RecurrenceIdFieldName. The handler will pass that id to DeleteRecurrencePattern, along with the dialog's deleteTasksInTheFuture flag, the pattern, and both scheduler storages. That is the same path Delete uses.

I will not simply call Delete. It probably has its own confirmation and row-selection handling, and the user has already confirmed in the dialog. After the delete, the handler calls _ParentView.LoadAll and _View.RemoveDataGridViewRow, as Delete does, so the grid and parent stay in step. The deleteTasksInTheFuture flag is passed through unchanged, so both the keep-future-tasks case and the delete-future-tasks case follow the dialog's choice.

The test needs to pin down the full path from Edit to removal without a modal dialog. I will save a daily, no-end-date pattern through Remote and AppointmentTransformer. Then I will build a test subclass of RecurrencePatternGridForm whose ShowEditForm immediately calls OnRemoveRecurrence with the pattern's info, description and false. Using reflection, the test makes the saved row visible in the _RepetitiveTasksGrid and invokes OnEditButtonClick. Finally it asserts that no ActionRecurrencesEntity with the saved id remains. The class summary for ClientGapsTests should also mention the pattern list's removal.